The SLMP reply helper used in the protocol frame tests builds its reply header from hard-coded bytes and asserts on the request's first byte. Its routing fields can drift from whatever the real read-type-name request sends. Reply headers should mirror the request so test replies stay consistent with the frame builder.

Today SlmpReply asserts that ProtocolFrames.SlmpReadTypeName() starts with 0x50. It then builds a 29-byte reply and hand-writes the header: 0xD0 at offset 0, 0xFF at offsets 3 and 4, and 0x03 at offset 5. Offsets 2 and 6 are left at zero. After that it writes a little-endian 20 at offset 7 and the padded ASCII model name at offset 11. Those hard-coded bytes duplicate assumptions about the request's routing bytes. If the frame builder's header ever changes, the fake reply quietly stops matching the request, which is the mismatch a decoder might check.

I'll copy the five bytes at offsets 2 through 6 from the real request frame into the reply, then set the 0xD0 reply subheader at offset 0. Byte 1 stays zero as before. The 0x50 assert goes away: it checks the production frame inside a fixture helper, and the frame-builder tests are probably the better place for that. The data length, model offset and reply size stay as they are. Tests that parse this reply should still pass, and they now pin down that the reply echoes the request's routing fields.